In UIActivityResult, the stamina update at the end of the activity result reads and writes PlayerPrefs through an int named resultStamina. The name suggests it holds a stamina value, but it is only the storage key. The variable should be renamed to say what it holds, so readers don't confuse key and value. Behaviour must not change.

At the end of the result flow, the code stores the number 55001 in a local called resultStamina. It reads the saved stamina with PlayerPrefs.GetInt(resultStamina.ToString(), 0) into oldStamina. It subtracts ActivityConfig's "staminaByWin" value for the current LevelType and DifficultType, then writes the result back under the same key. The name resultStamina looks like the stamina left after the result. In fact it is only the PlayerPrefs key, and the real value lives in oldStamina. That mix-up invites errors, such as someone later writing the computed stamina into resultStamina.

I will rename the local to staminaKey and update the GetInt and SetInt calls that use it. I could also pull the key out into a shared constant or fix the odd subtraction-on-win logic, but both go beyond a rename, so I leave them alone. The key's value and its string form stay exactly the same, so existing saved data is still found. There is nothing new to test beyond checking that stamina still changes as it did before.